Today the installer ignores the branding for the SQL account password and the ION SQL account password and always uses a fixed value, so a brand cannot set its own credentials. A branding file that leaves out DefaultIONDB also makes the branding load fail. Both passwords should come from the branding the same way the account names do, and a branding without a default ION database should still load.

The branding loader reads RegRoot, EEMUser, SQLUser, DefaultIONDB and similar elements from the branding XML and copies their values into the global settings. The two passwords are not read at all: GlobalBrandSqlPassword and GlobalBrandIonSqlPassword are set to the literal "Test". I need to read SQLPassword and IONSQLPassword elements beside SQLUser and assign them. DefaultIONDB is not part of the required-element check earlier in the method, yet its value is read with ionDB.Value. When the element is missing, ionDB is null and that read throws.

For the passwords and for DefaultIONDB I will use the explicit string conversion on XElement instead of .Value. It returns null when the element is absent and does not throw. I could add these elements to the required check instead, but that would reject existing branding files that lack them. Leaving them optional matches how DefaultIONDB is already treated.

A missing password now becomes null, not "Test". Whatever consumes GlobalBrandSqlPassword, GlobalBrandIonSqlPassword and GlobalExternalDBName probably needs a look to confirm it handles null. The branding files also need the new elements added.

Tests should check that:
- passwords present in the branding reach the globals;
- absent passwords give null;
- a branding without DefaultIONDB loads without throwing and leaves no database name set.